The project setup's drawing properties page cannot organise properties into categories. The part reports a single category, "General", and asking for any category's properties returns every column of the drawings table, labelled with whatever category was asked for and with no description. Users need the categories kept in the part's database, each listing only its own properties with their descriptions, so they can edit them per category. The iso title block setup also needs to read the part's category/name settings under a name it can ask for.

Right now GetDrawingCategoryMetadata yields only the "General" category. GetDrawingPropertyMetadata walks every column of the drawings table and stamps each with the requested category, so every category shows the same list. DrawingProperty has no description at all, so the setup page's name/description grid has nothing to fill its second column with.

I'll keep the data in the database. The categories become "General" followed by the rows of PnPDrawingCategories. A column belongs to the category named by its DRAWINGCATEGORY attribute, or to "General" when that attribute is empty. Its description comes from a DESCRIPTION attribute. This new logic goes in a separate partial of Project, so DrawingProperty becomes partial there to take the Description. Here, the property loop skips columns that are not in the requested category, and it sets Description, falling back to an empty string when the attribute is missing. GetDrawingCategoryMetadata now returns a List, so callers can index and count it. Any caller that relied on the lazy IEnumerable still needs a check.

There are a few edge cases. A "General" row in the categories table has to be skipped so it is not listed twice. A categories table without a DisplayName column should give an empty display name. A null category still matches every column. The enum of names the UI reads things by gets a Project member with value 1 for the iso title block setup (074). I should confirm that 1 means what that reader expects.

Tests should pin down that an untagged column lands only under "General" and that a tagged column appears only under its own category. They should also check that the description is empty when the attribute is absent and that the category list starts with "General" with no duplicate.